The deserialization code still calls info.GetValue with ref arguments for values such as "IdHostView", "tfm" and the per-part "{key}_uid". It should call it with out arguments, the way the neighbouring reads already do. That keeps these reads consistent across the object loaders, and the loaders should keep reading the same keys and failing the same way when a key is missing.

Right now most reads in this loader already pass out to info.GetValue, for example "iPropSyncVal", "L", "l1" and "l2". Three of them still use ref: "IdHostView" into m_IdHostView, "tfm" into m_tfm, and the "{key}_uid" read into tmpUid. The same mix appears in other loaders that read "tfm", "IdHostView", "markNoteId" and similar ids and points. Those probably have to switch as well, and some of them visibly need the same treatment, so I should look for any remaining ref calls across the project.

The fix is only to change the argument modifier. I keep the keys, the order of reads and the e_InvalidArg returns as they are. I also keep the tmpUid = 0 initialiser, even though out no longer needs it. One edge case is the "{key}_uid" read, whose bool result is ignored. With out, tmpUid depends on what GetValue writes when the key is missing, so I should check what that is and whether UidStdPart could change for old data. A round-trip test should save and reload an object and check that the transform, host view id and each part's UidStdPart come back unchanged.